The risky-options form and its neighbours pull every picture and message through accessors named only by number, such as ResourceBitmap84, ResourceBitmap89 and ResourceText222. Nobody reading the code can tell which image is the checked box and which is the unchecked one, or which warning goes with which option, without opening the resource classes. That makes mistakes easy and review slow. Please give these accessors names that say what they hold and update every caller. What the user sees (images, colours, warning texts) must stay exactly the same.

Right now the option handlers in this form set the checkbox look by hand. When an option is turned off, the text goes grey (150, 150, 150) and the image comes from Resources2.ResourceBitmap89(). When it is turned on, the text goes black and the image comes from Resources2.ResourceBitmap84(). The confirmation handler builds each warning from the checkbox text and three StringResources calls. Two of those calls, ResourceText222 and ResourceText102, are the same for every option. The third changes per option. None of these names tells a reader what it returns, so you cannot check whether the right warning goes with the right checkbox.

The need is only readability. I rename the accessors to what they carry and leave their bodies alone, so each one still reads the same resource key. In this file, ResourceBitmap89 becomes MediaResources.CheckBoxUncheckedImage and ResourceBitmap84 becomes MediaResources.CheckBoxCheckedImage. ResourceText222 becomes RiskyOptionNameSuffix and ResourceText102 becomes RiskyOptionWarning. Each per-option note gets a name that matches the checkboxes it belongs to. Where one text is shared, the name says so: RiskyOptions1To4Note, RiskyOptions7To9Note and RiskyOptions18And19Note. That way a reader can see that the grouping is on purpose. The resource class is renamed from Resources2 to MediaResources, which means its declaration and every other user of it change as well. I still need to search the whole project for any remaining Resources2 reference.

I could have added descriptive wrapper methods and kept the numbered ones as well. I don't, because two names for one resource invite drift, and callers would keep using the old ones. I also considered folding the repeated image assignments and the long chain of if-statements into a helper or a lookup table. The code clearly invites that, but doing it here would mix a change in behaviour into a pure rename and make review harder. This pass only renames. Each call site keeps its exact shape, so any change in meaning would stand out.

One oddity I leave exactly as it is. In the confirmation path, the branches that uncheck a box assign the unchecked image to the CheckedNormal, CheckedTracking and CheckedPressed slots, not the Unchecked ones. The rename must keep the same image going into the same slot. Whether that slot is correct deserves its own look in a separate change. Not every numbered accessor is renamed in this pass either. ResourceText415 and a few others used elsewhere keep their numbers for now, so I must not rename anything whose meaning I haven't confirmed from its call sites.

The other callers change together. The StringResources class gets its new method names, for example HelpLinkText, InvalidStartupEntryName and the restore-point texts. The deep-cleaner label setup and ResultsView switch to the new names too. Any form that used ResourceBitmap84 or ResourceBitmap89 needs the same update, and I still have to check the other checkbox-handling forms for that. A clean build is the main guard, since any caller I missed fails to compile instead of failing quietly.

For tests, the thing to pin down is that behaviour doesn't change. Each renamed accessor should return the same resource as before, which is easy to check because the StringTable key inside each method stays the same. For the form, a test should toggle one checkbox from each warning group: 1, 5, 6, 7, 10 through 17, and 18. It should check that the warning text is the option name followed directly by the shared suffix, then the shared warning line and the matching note, each on a new line. Toggling and select-all should still produce the grey or black text colour and the expected image in the expected slots.